The wizard tests drive the assistant by calling `PerformClick`, setting list selection in code, invoking a private handler through reflection, and even forcing a toolbar visible. That succeeds even when a button is hidden, covered by another control or drawn somewhere else under Mono, so the tests pass while a real user cannot click through the wizard. I want these tests to act as a user does, with real mouse clicks. The edit-mode test should enter edit mode the way a user reaches it while a step file is shown, check what a new file contains, and reopen the saved file from a fresh start.

Today `WalkSteps`, `CheckHiddenRow` and `EditSteps` press buttons with `PerformClick`. `EditSteps` is started without a step file, so the login answers the input "1" and edit mode is already on. The test selects list rows by setting `Selected`, opens the row editor by calling the private `ListView1_Edit` through `Handle`, and after saving sets `ToolStrip0.Visible = True` itself so that `ToolStripButton5` can be pressed. Each of these shortcuts skips exactly what a user depends on: that the control is visible, uncovered and placed where it is drawn. Under Mono the status strip can collapse so that the progress bar covers the wizard buttons, a toolbar panel that was empty at first show may never be mapped, and a toolbar shown again may keep stale button places. Tests built on `PerformClick` cannot notice any of that.

So I replace every such call with the host's `Click`, which moves the X pointer to the middle of the target and presses there. A target that is hidden or covered is then simply missed, and the following `Say` line reports the wrong state. Row selection becomes a click on the `ListViewItem`. Opening the editor becomes a double click (`Times:=2`), which replaces the reflection call, so `Handle` can go away. Entering edit mode becomes a right click on `ProgressBar1` (button 3) while a step file is shown. That is why this run now gets `StepFile` as its argument. The input "1" probably answers the login that the right click asks for; that still needs a look.

A double click opens `frmEdit` modally, and the click may return before the form exists. The old `Later` just fired after half a second, which can come too early. I give it the name of the form to wait for, so it keeps ticking until `frmEdit` is shown and only then fills in the description and presses OK.

Opening the saved file used to rely on forcing the toolbar visible after saving, which no user can do. Instead I end `EditSteps` at the save and add `OpenSteps` as a second run of the program with no step file. That start asks for the login, answered by "1", and `ToolStripButton5` is then clicked in the state a user really has. The test method runs the program twice and checks "opened rows=2 Check database Int32" on the second output.

The real clicks only pass if the Mono layout faults in `frmMain` are dealt with together with this change: the minimum height of the status strip, keeping the top toolbar panel hidden until login, and laying out a toolbar again when it becomes visible. The translation test also moves to edit mode with the step file, so the host input answers must be able to differ from one prompt to the next ("1|French").

The tests should pin down the following. Edit mode is reached by the right click. A new file holds only the settings row, shows no list items and has 35 columns, which catches a schema that drifts. Adding two rows gives 3 rows and 2 items. Editing through the dialog changes item 0's description to "Check database". Deleting the clicked row leaves 2 rows and 1 item. The saved file, reopened from a plain start, keeps the edited description and the `Int32` type of `Int0`. For `WalkSteps` and `CheckHiddenRow`, the reported index, progress value and page visibility now also prove that the buttons were reachable.